In the stat load-condition report, each load-factor and distribution-factor pair has its two header labels in the wrong order. The values go out as check flag first, then factor. The headers name them factor first, then check. Each flag column should be headed LFCheck(n) or DFCheck(n) and each factor column LF(n) or DF(n), so the columns line up with what the import expects.

For each pattern, the loop grows Headers by two and then writes the labels. It puts "LFCheck(j)" in the last slot and "LF(j)" in the one before it, and does the same for DF with index u. The row values for each pattern go in as the check character and then the factor, at least for the DF loop where ndlDFcr is added second. So every header pair is swapped relative to its data. The header for the factor column reads "Check", and the import, which probably maps by header name, then reads the flag as the factor and the factor as the flag. The smallest correct fix is to swap the two index offsets in both loops. Reordering the value appends instead would change the data layout that other consumers may already depend on.

The existing comment says Headers is resized on every call and never reset here. I'm leaving that alone. It's a separate concern from the order within each pair. A test should fill one LF and one DF pattern on a single stat segment, call SetHeaders and AddTo, and check two things. The headers after the fixed prefix should read LFCheck(0), LF(0), DFCheck(0), DF(0). The row values at the same positions should be the flag, the factor, the flag, the factor. The test should use a nonzero flag character such as \u0001 so the flag and factor can't be mistaken for each other.